Opening a screen that fills the branch (company) combo crashes whenever the branch query returns a branch code that is already in the list. This includes the blank "all" entry added before the loop. The combo should load anyway, keeping one entry per code, so users can open the screen.

Right now the loader builds the `BRAN_CD` dictionary and binds it to `s_company` through a `BindingSource`. Each row is inserted with `Dictionary.Add`, keyed on `F_BRAN_CD` with `F_BRAN_COMPNM` as the value. `Add` throws on a key that already exists. The comment above the loop already warns that a repeated branch code, or the empty key put in earlier, makes it throw. When the query returns a duplicate code, or a row with a blank code after the "" entry is in, the form fails while loading. Using the indexer to assign instead means a repeated key simply overwrites the earlier value, so the combo still gets one entry per code and nothing throws.

One option is to skip keys that already exist with `ContainsKey`, which would keep the first value. Letting the later row win does not matter for the blank key: if the query returns its own '' row with "전체", the result is the same label anyway. Overwriting also keeps the loop to a single line. The change to the comment, and probably the key order, should be checked. An existing key keeps its position, so "" stays first. The same `Add` pattern turns up in the other branch loaders and should be changed there too, keeping their comments in step. A test should load the combo with the blank entry plus a query that returns "" or a repeated code, assert that there is no exception, and check that there is exactly one item per code with "" first.